The level feels sluggish and cramped. The camera scrolls slowly, the player ship moves slowly, the player and enemy missiles have hitboxes large enough to make dodging feel unfair, and the practice target sits almost on top of the player. The level should scroll faster, the ship should be quicker, both hitboxes should be tighter, and the target should start further ahead. The job tests must agree with the new values.

In LevelScene the camera dolley moves at 0.1, and the player ship is created with a radius argument of 1 and a PlayerController speed of 15. The enemy missile is made with radius 0.5, and the Target is parented to the view at z 2. Those numbers give the pacing and collision feel I want to change. I'll tune them in place rather than add difficulty settings or other indirection, because this is one scene built in code and the values are plain literals. Dolley velocity goes to 0.15 and ship speed to 20. The ship radius and missile radius are both halved, to 0.5 and 0.25. The Target moves to z 16.

The tests pin exact positions, so they need updating with these values. After 6 frames of right arrow the ship's x was 1.5 and now should be 2. That matches a speed of 20 over a tenth of a second, which probably means a fixed 60 fps step. After 120 frames the dolley's z goes from 12 to 18, which is consistent with 0.15 per frame. The 60-frame x assertion of 12.32 stays as it is. I still need to check that it holds at the new speed, because it may be a clamped edge. The shield rock in the bullet test is placed at a z offset of 14 from the ship. I'll push it to 30 so it stays ahead of the moved target and the faster scroll. It's worth confirming that the bullets still hit the shield and not the target.